When a user picks an item from the main menu, nothing tells them the app is working while the next view loads, and the screen seems frozen. A loading spinner should cover the page during that load and disappear once loading finishes, so users know to wait.

The start test in MenuTests currently checks only that the main menu renders, that the map element exists, that getFreeMap is invoked, and that showCurrentPosition eventually gets the coordinates 41.6938 and 44.8015. Nothing covers what the user sees between choosing a menu item and that item's content arriving. I want the same test to go on and click the second `.menuItem-button`, then assert that a `.loading-overlay` element shows up and afterwards goes away. Reusing this test keeps the setup in one place, since the layout and the mocked JS interop are already wired.

Clicking with ClickAsync means the method becomes async Task, and I rename it so the name mentions the spinner. The overlay is transient, so I rely on WaitForAssertion with a ten-second timeout for both its appearance and its removal rather than a single check. If the load finishes too quickly the first assertion could miss the overlay, which I still need to watch for.